The gacha screen's offer to watch a movie ad for gacha tickets has no automated test. I want a test proving that accepting the offer completes the ad handshake, grants exactly five tickets, and leaves no pending completion callback behind, so regressions in this reward flow get caught.

The test class already drives the game through taps and `RunUntil` and asserts on data such as presents and money. The movie-ad offer on the gacha menu is not covered. The offer probably appears only once a cast has progressed, so I set `Casts.GetData("ID_1").ScenarioLevel` to 3 first. Then I tap `menuGacha` and wait for a `Text` named `txtTitle` that contains "動画広告". Waiting on the dialog's visible title is less brittle than relying on timing.

After tapping `btnYes`, I wait until the `ItemID.GachaTicket` count reaches 5 and assert that it equals 5. I also assert that `SystemManager.ADFMovieCompletion` is null, which shows the completion callback was consumed and cleared rather than left to fire twice. Whether the test ad path completes on its own in this harness still needs a check. The timeouts of 15 and 10 seconds leave room for the dialog and the grant.